Rolling starts do not work with the track-data pit info today. The provider answers 0 for the rolling start's duration, 0 for the leader's position at any moment, and says the pace car never starts on the track, whatever the intro. As a result, a race that begins with a rolling start has no real run-up. The provider should give a proper answer for both the short and the long intro. These answers should come from the track's AI tuning, its lap length and the size of the field, so rolling starts, including multiplayer race starts, behave properly.

The provider reads the "AI" and "Physics" track info tables and answers pit questions from them. The three rolling-start methods ignore all of that. CalcRollingStartTime and CalcRollingStartLon0 return 0f, and DoesPacecarStartOnTrack returns false. The constructor already receives the centerline provider and racing_car_count but does not keep them, so nothing is available to compute a run-up. The fix starts with storing both in fields.

The model I want is simple and uses only data the provider already touches. The field rolls two abreast, so the number of rows is (m_racing_car_count + 1) / 2. That is integer division, which rounds up for an odd field. The rows are spaced ym_restart_intercar apart, and the product is the short intro's run-up distance. The long intro adds one full lap, with the pace car coming out of its stall instead of sitting on track. That makes DoesPacecarStartOnTrack simply the negation of is_long_intro.

For the lap I sum the segment lengths of the centerline nodes for pit index 0, treating them as a closed loop by wrapping the last node back to the first. I compute it on demand rather than in the constructor, because the centerline provider may not be ready that early; that is probably fine, but I still need to check it. The loop guards against a null node array, so a missing centerline gives a lap of 0 and the long intro falls back to the short one's distance.

The field moves at pit speed, so the time is the distance divided by GetPitSpeed(). The leader's longitude is ym_restart_offset, minus the distance, plus GetPitSpeed() * t. With this I could have derived the time from the track data separately. Tying both answers to one helper keeps them consistent: at t equal to CalcRollingStartTime, Lon0 lands exactly on ym_restart_offset. Before that the value is below ym_restart_offset, meaning behind the flag offset. I need to check whether the physics side wraps that value along the lap.

A pit speed of 0 from the track data would make the time non-finite. I should look at what GetPitSpeed returns when the value is missing.

A test should pin down the following:
- Lon0 at the computed start time equals the flag offset.
- The long intro's time exceeds the short one's by lap length over pit speed.
- An odd car count rounds the rows up.
- The pace-car flag follows the intro.

The new multiplayer start test also exercises this end to end: it requires the race to reach RM_RACE with the start countdown at zero.